The hot-fix runtime class is hard to read and review. Several locals carry misspelled or misleading names ("paramter", "orcode", a field handle called `dic`, an opcode constant called `hasConstant`). Some log calls pass bare integers as the level, so a reader cannot tell how severe a message is. The rest of the client is getting the same tidy-up. I want this file to read clearly, with correct spelling and named log levels where a name exists, and with no change at all to how opcodes are resolved, messages are decoded, JSON is applied to objects or what gets logged.

The class resolves opcodes to handler methods, decodes protocol messages through ILRuntime and copies JSON members onto object fields. The logic is sound, but the naming gets in the way. In the opcode lookup, the type fetched for `Proto.GameModel.ClientMethod` is held in `orcodeType`. The unboxed short constant is called `hasConstant`, which reads like a boolean and sits right next to `field.HasConstant`. In the message wrapper's `GetProtoObject`, the decoded instance is `paramterObject`. In the JSON-to-object routine, the `FieldInfo` from `type.GetField` is called `dic`, which suggests a dictionary. Every one of these is a misspelled or misleading local.

My plan is to rename in place: `opcodeType`, `constant`, `parameterObject` and `field`. These are pure local renames, so neither the `(Int16)` unboxing, the comparison against `opcode`, the per-message `Instantiate` followed by `Invoke(readMethod, …)`, nor the field type checks (enum, bool, int and string pass through, double and float are converted, anything else goes through `Convert.ChangeType`) can change. I won't reshape any of that code while I'm in there. Folding in a behavioural fix, such as the fact that a non-short constant throws, would make the review much harder to trust.

`GetProtoObject` currently builds `IType paramterType = method.Parameters[0]` on every call where the method takes one parameter. I want to drop that local and use `parameterType.FullName` from the wrapper itself. I still need to confirm that the enclosing class already holds that member and sets it from `method.Parameters[0]` when it is built. If it does, this also saves an indexer call per message. If it is null or holds a different type, every message would break, so that check comes first.

The log calls pass raw numbers. The "LoadModule" log and the "Can't find method of Opcode" error pass `1`, and the slow-decode warning passes `3`. One of the other files in this cleanup already uses `GameUtility.DebugLevel.Error`, so the enum is there to use. I'll write `DebugLevel.Error` for 1 and `DebugLevel.Debug` for 3. Before I do, I need to check that those enum members really have the values 1 and 3 and that `Debugger`'s filter compares them the same way. Otherwise messages that show today could be hidden, or the reverse. The "End GetProtoObject" log at level `6` stays numeric. I'm not sure any `DebugLevel` member matches 6, and guessing one would risk changing the filtering.

The other files in this cleanup follow the same idea: misspellings like `fileSpecSever` and `dian`/`myT`, stray double semicolons and redundant parentheses. They don't affect this file. The only link is that the named log level style should look the same everywhere.

Because nothing should behave differently, tests should lock in the current behaviour, not new behaviour. `GetMethod` should still map a `short` constant in `ClientMethod` to the matching `CommandHandle` method, still skip constants that have no handler, and still return null and log an error for an unknown opcode. `GetProtoObject` should still return a fresh, filled instance each call, so two decodes never return the same object. The JSON routine should still convert a boxed int to double, float or long as it does now, leave enum, bool, int and string values unconverted, and skip unknown keys. Finally, with the log threshold set to the same level as before, the same messages should appear.